The capture view models and utilities refer to the pixel-type and code-sheet-switch enumerations under inconsistent, outdated names. One file uses BINARY/GRAY/COLOR, another MONOCHROME_PIXEL_TYPE/GRAY_PIXEL_TYPE/COLOR_PIXEL_TYPE, and the auto-select, A4/A3 and code-sheet kinds appear under several names. The shared enumerations now use one agreed naming, and every consumer should use it so the project builds and reads consistently. Behaviour must not change. The same release settings must still produce the same output pixel format, multi-colour flag and destination icon for front and back pages.

This view model reads DocumentTypeBean.PIXEL_TYPE_KIND in four places. Two switch statements pick multi-colour handling for monochrome, gray and colour. A settings pass inspects ReleaseSettingsInfoList[0] and, when it exists, [1], ORs sharpColor, sharpGray and sharpMono style flags, and writes FileFormatPixelSharpOne, Two and Three with the matching m_bMultiColor flags. An icon switch maps each kind to a pack URI. The code-sheet case also checks SWITCH_BY_CODE_SHEET_MODE: only while it is inactive does BLACKWHITE2 get the auto icon.

The problem is naming, not logic. The enumerations are being settled on one set of names: BIN, GRAY8 and COLOR24 for the plain kinds; AUTOCOLOR_DETECT, MULTI_IMAGE and SWITCH_BY_CODE_SHEET for the derived kinds; OFF, AUTOCOLOR_DETECT_STYLE and MULTI_IMAGE_STYLE for the switch mode. The utility that builds release settings already uses different spellings from this file for what appear to be the same members. That is exactly the drift to remove. So I map every reference across: MONOCHROME_PIXEL_TYPE to BIN, GRAY_PIXEL_TYPE to GRAY8, COLOR_PIXEL_TYPE to COLOR24, AUTO_SELECT_PIXEL_TYPE to AUTOCOLOR_DETECT, AUTO_SELECT2_PIXEL_TYPE to MULTI_IMAGE and BLACKWHITE2_PIXEL_TYPE to SWITCH_BY_CODE_SHEET. For the mode, ACTIVE becomes AUTOCOLOR_DETECT_STYLE and INACTIVE becomes OFF.

One mapping needs care. The icon switch has a case for BINARY_PIXEL_TYPE, and the front-page check uses AUTO_SELECT_PIXEL_TYPE, and both land on AUTOCOLOR_DETECT. In the icon switch, BINARY is the only one of the two, so no duplicate case label appears. The six labels there stay distinct: BIN, GRAY8, COLOR24, AUTOCOLOR_DETECT, MULTI_IMAGE and SWITCH_BY_CODE_SHEET. I have to check every other switch over these types in the project for two old names that collapse into one label. The compiler will reject that, but where the two old cases did different things, I still have to decide by intent rather than order. The comment above the auto-icon cases still names BINARY, AUTO_SELECT2 and BLACKWHITE2, so it will need rewording to match.

I am deliberately not touching the branch structure in this pass. A plain textual rename keeps each condition pointing at the same member, and review stays tractable. Restructuring would hide any behaviour change among hundreds of renamed tokens. Some branch assignments deserve a separate look, for example which kind goes with which flag in the FileFormatPixel cascade. I will record those separately rather than fold them in here.

Other consumers have to follow. The release-settings utility moves SWITCH_A4_A3 to MULTI_IMAGE, REPLACECODESHEETMODE to MULTI_IMAGE_STYLE, and BINARY, GRAY and COLOR to BIN, GRAY8 and COLOR24. Neighbouring view models also pick up renamed COLOR_MODE, PROFILE_PRIORITY, PROFILE_TYPE, CONFIG_MODE and PROC_KEY members. I still need to confirm that the renamed members keep their underlying numeric values. If profiles or job settings are persisted as integers, any reordering would silently change stored meaning. That is probably fine, but it needs a look at the enum definition and any serialisation.

Tests should pin down the visible results. Each pixel kind should select its expected icon. SWITCH_BY_CODE_SHEET should get the auto icon under OFF and none under the other modes. The front-page auto-detect branch should be entered for AUTOCOLOR_DETECT, and for SWITCH_BY_CODE_SHEET combined with AUTOCOLOR_DETECT_STYLE, but not for SWITCH_BY_CODE_SHEET with OFF. For each combination of colour, gray and mono flags, FileFormatPixelSharpOne through Three and the multi-colour flags should come out exactly as before. A back page of AUTOCOLOR_DETECT should still feed the shared flags.